The WooCommerce sync can hang forever. Each paged fetch of orders, products, product variations, tax rates and customers keeps requesting the next page until it has collected as many items as the total-count header reports. When the shop returns fewer items than that total, for example because records change during the sync or the count is off, the loop just requests page after page of nothing. Every fetch should finish once the shop runs out of data. The progress shown while loading variations should also count against the number of products, not the variation total.

Every fetch method pages the same way. CreateService resets TotalRows and PageCount, and ResponseFilter refreshes TotalRows from each response's total-count header. Each loop then bumps vParameters["page"], fetches the page and appends it to the collected list, repeating while the list's Count is below TotalRows. That covers orders, products, per-product variations, tax rates and customers. The only exit is the count check. If the header promises more than the API will actually return, whether from deletions mid-sync, trashed items or an inaccurate total, later pages come back empty, the count never grows, and the loop spins forever while hammering the server.

The fix I want is the smallest one that keeps the existing structure. Right after each GetAll call, I leave the loop if the page came back with zero items. An empty page is the clearest sign that no more data exists. I could compute a page ceiling from PageCount instead, but I can't be sure PageCount is refreshed as reliably as TotalRows, and it would still loop if that value were stale. A hard iteration cap would be arbitrary. Checking for an empty page needs no other state and works the same in all five loops.

One more issue sits in the variation loop. It reports progress with GetProductString(vIndex, TotalRows). By then TotalRows holds the variation total for the current product, so the message shows the product index against the wrong number. It should be vAllProducts.Count, which matches what vIndex counts through. The tax-rate loop reports no progress, and I'm leaving that alone. The file's header comment describes the loop exit condition, so it needs to mention the empty-page case too.

Edge cases: a short but non-empty page still keeps the loop going. That is acceptable, because the next request either reaches the total or comes back empty and stops. A total that undercounts simply ends the loop early, as it does today. For tests, I'd use a fake service whose header claims more rows than it returns, then assert that each fetch method terminates and returns exactly the rows served. I'd also check that the variation progress message uses the product count as its denominator.